The template integration tests run against a live data server, but they cover only template references and action groups. Nothing checks that the server's Excel entity file definitions load and behave as expected. If those definitions break, it goes unnoticed until someone tries to open an entity file. We want a test that loads the definitions from the server and confirms three things: exactly one is offered, its display text is "Financial statement", and it matches only entities that carry its file attribute.

The test class builds its loaders in the constructor. It wires a FileLoader over a connector and cache, an EntityCatalog, an ActionGroupsSource, and a TemplateReferenceCollectionSource, and the existing facts check template references against action groups, including the "Presentations" description. Excel entity file definitions are probably loaded through the same FileLoader, but this fixture never builds that source, so its behaviour against real server data is untested.

I plan to add a field for an ExcelEntityFileDefinitionCollectionSource and build it from the same `files` loader in the constructor. That keeps it on the same connector and cache as the other sources and avoids a separate fixture. The new fact takes the single definition from EntityFiles with Assert.Single, which also fixes the expectation that the server offers exactly one. It then checks that Text is "Financial statement". Next it builds a MetaAttributeCollection that sets the definition's own EntityFileAttribute to a sample filename and asserts that the Matcher accepts it. Finally it asserts that the Matcher rejects an empty collection. Using the definition's own attribute, rather than a hard-coded attribute name, ties the test to the matching rule and not to naming details.

This needs usings for ZallaRen.ExcelEntityFiles and for ZallaRen.Common.Entities, which is probably where MetaAttributeCollection lives. I am writing the fact as synchronous because EntityFiles looks like a plain property, unlike TemplateReferencesAsync. That still needs a check, because if loading is lazy and async the test should await it instead. The negative case matters: it stops a matcher that accepts everything from passing.